Parsing asset info from the server's JSON fails in some cases. It fails when "ts" arrives as a number rather than a string, and when "op_md5" is missing, as it is on non-iOS platforms. Names without the "---" separator also end up with no asset name. Every asset entry should load correctly in these cases.

In the first branch of the parser, the timestamp comes from long.Parse(json["ts"].str). If the server sends "ts" as a number, str is probably empty or null, so the parse throws. That branch also reads json["op_md5"].str without checking for the field, and the comment marks it as iOS-only, so the lookup probably fails on other platforms. In the else branch, m_asset_name is set only when full_name contains "---". A plain name therefore leaves m_asset_name unset, while the first branch always assigns it.

I check JSONObject.Type.STRING and take .l for numeric values, so both encodings work. I guard op_md5 with HasField and fall back to null. Callers that use m_op_md5 may still need a look to confirm they accept null. Finally I assign full_name when there is no separator. Tests should cover "ts" sent as a string and as a number, an entry without op_md5, and a name with no "---".